In the built scene, the opening story and the NPC task dialogues show their speaker names and portraits detached from the dialogue bubbles. The left and right name labels and portraits should sit under their matching dialogue backgrounds, so that paths like UIStory/DialogueBgR/LbDialoguR resolve and each side shows or hides as one unit. The hero's oxygen and blood bars should also show their sprites.

The scene builder creates the story panel as a clickable panel and assigns it to a StoryScript in one chained expression, leaving the panel's children flat. So StoryValueScript's player portrait and LbDialoguL label are siblings of DialogueBgL, not its children, and Npc and LbDialoguR are likewise apart from DialogueBgR. The story tests look for names under the bubble, for example UIStory/DialogueBgL/LbDialoguL, and expect the right-hand label to disappear when the left speaker talks. Hiding a bubble only hides its name and portrait if they are its children. I want to split the chained line so I have the StoryScript and its StoryValueScript in hand, then parent player and LbDialoguL under DialogueBgL, and Npc and LbDialoguR under DialogueBgR. Doing this here, instead of having the story code toggle each widget on its own, keeps the hierarchy the tests read.

While in this file, the heroOxygen and heroBlood UISprites are created with no spriteName. The dump only lists sprites with a non-empty name, so these bars would not appear in it. I'll set them to "Oxygen" and "Blood". The story and task tests should check the nested label paths and that LbDialoguR is hidden on the hero's line.